Enemy bullets stop moving whenever a stage has fewer than eight enemies, so every test stage has to be padded with extra enemies. Bullets should keep moving however many enemies a stage has, and stages should use a small, fixed number of enemies per wave.

Right now each wave gets (7 + waveCount - 1) / waveCount enemies, which is the ceiling of 7 over waveCount. Together with the goal-mode enemy in waves[0], that guarantees at least eight enemies. The comment explains why: StageUpdateObsever walks its eight EnemyMove slots, stops at the first empty one, and only afterwards moves the enemy bullets. So an empty slot quietly freezes every enemy bullet. The padding only hides that problem. It also makes the enemy count depend on waveCount, which obscures what each stage is really testing.

The real fix belongs in the update loop. It should skip empty slots, or move bullets no matter what is in the slots. Once that holds, the padding and its comment can go. I'm fixing a flat three enemies per wave, keeping j == 0 as the battery that stops at speed 4 and fires, and keeping the rest at -3. With one wave, that leaves four enemies in total, which the old loop would have stalled on. That makes it a good test: enemy bullets fired by the battery must still advance each update when fewer than eight slots are filled. The other stage builders that relied on the same padding probably need the same cleanup.